The record lookup in this user panel method carries leftover clutter: a temporary list of UID02185AE that is created and never used, a needless int cast inside the debug trace of the result count, and a redundant cast when taking the first ZNTHEMEMEntity from the typed result list. Please clean these up so the method is easier to read, with no change in behaviour.

The method builds a CriteriaRetrieve for ZNTHEMEMEntity and calls this.Trans.RetrieveEntitys<ZNTHEMEMEntity>, which returns a List<ZNTHEMEMEntity>. Before that, it allocates _TempEntitys, a List<UID02185AE>, which is probably never read or written later in the method; I'll confirm with a search before deleting it. The debug trace casts objEntitys.Count to int, but Count is already an int, and string concatenation handles it the same way either way. In the else branch, objEntitys[0] is cast to ZNTHEMEMEntity even though the generic list already yields that type.

So the fix is to drop the unused declaration and both casts. I'm keeping the generic typing and not switching to var or rewriting the retrieval. That stays a pure cleanup, and the method's control flow on the empty-result "NEXT" path and the populated path stays exactly as it is. The output should be identical. The trace message text stays the same, and the mapping of THEME_CODE and the other fields onto _Entity is untouched. A quick regression check is enough: retrieve with results and without results and make sure _Entity comes back the same as before.